When the code attaches to a running ETABS instance, the COM helper object it uses is never released, whether or not the attach succeeds. Each connection attempt therefore leaves a COM reference behind. The helper should be released on every exit path so repeated connects don't leak references.

TryAttachRunning loops over ProgIDs. For each one it calls helper.GetObject and wraps the result with CsiDinamico.Envolver. It returns true when TryBind succeeds, and falls through to return false after the loop. Exceptions inside the loop are only logged through Anotar. In no case does anything release `helper`, so every call leaks that COM reference. The bound `csi` is what the service keeps, so the helper is no longer needed once binding ends or every ProgID has been tried.

I'll call the existing Liberar routine right before the success return and again before the final return false. I'll pass a context tag built from nameof(ETABSConnectionService) and nameof(TryAttachRunning) so logs stay traceable. A single try/finally would also work, but releasing explicitly at the two exits is clearer here. If the helper is ever created outside a try, an exception thrown before the loop could still bypass the release; that needs a look. A test should check that Liberar is called exactly once on both the success path and the all-failed path.